Several phone test classes each carry their own copy of the same setup: launch the app, wait for the welcome page, navigate to a side-menu entry on the main page, and wait for the target page to appear. Some also repeat a helper for the page on top of the main page's detail. The copies differ only in name and page type, so every change to the navigation flow has to be made in many places. Every test class should reach a menu page and read the current page through one shared, typed route instead.

Right now the events tests declare a private Current property that casts Application.Current.MainPage to MainPage and reads the NavigationPage detail's CurrentPage. They also declare an Open method that launches the phone, waits for WelcomePage, calls NavigateFromMenu with MenuItemType.Events, and returns the shown EventsPage. The medication, feedback, provider, employee and location tests have almost the same code. Some of it is generic over the page type, some is hard-wired to one page, and the location version returns nothing, so callers call Shown themselves.

The fix is to move this into the PhoneTest base class. It gets a protected Main property, a Current property, and a generic Open<T>(MenuItemType) constrained to Page that returns Shown<T>(). The base file needs a using for ElvaRa.Models so MenuItemType resolves there. I prefer the generic, typed form the employee tests already use over the per-class parameterless wrappers. It covers every menu entry without a new method per page, and callers keep a strongly typed page. A per-class Open that still takes no arguments would only hide the duplication, not remove it. Main is built inside Phone.Run, so the UI-thread read happens in one place.

In this file I delete the local Current and Open members and change each call site to Open<EventsPage>(MenuItemType.Events). That includes the two places where the result goes straight into Detail. The Detail helper stays as it is. I need to make sure nothing here still depends on a private member with the same name, because a local Current would hide the inherited one. The other test classes drop their copies the same way. The feedback test also replaces its inline MainPage cast with Main.

This is a pure refactor, so the existing facts are the check. Each test should still reach the same page and make the same assertions. The event names in their order, the hidden Register button, the calendar flows and the permission prompt should behave exactly as before.